In the race scene, the fire, yellow and frenzy particle effects never show up. Gameplay code calls the trigger methods for them, but those methods do nothing, so these events happen with no visual feedback. Each call should play its burst at the position passed in. A new call that arrives while a burst of the same kind is still running should be ignored, not restart it.

Right now triggerFireFX, triggerYellowFX and triggerFrenzyFX are empty bodies, so callers get nothing. The class already keeps per-effect status flags (fireFXStatus, yellowFXStatus, frenzyFXStatus) and position fields. Other code ends the bursts: updateFireFX after fireFXTime, updateYellowFX after yellowFXTime, and resetFrenzyParticle for frenzy. So the trigger side only has to start a burst. For each effect I guard on the flag being false, set it, move the particle system to _pos, turn emission on, emit one particle and Play. For yellow and frenzy I also store the position in yellowparticlePos and frenzyparticlePos, since the update code probably reads those. Ignoring triggers while a burst is running keeps the existing timers consistent; restarting would reset position mid-burst and fight the timers.

Yellow has one extra step. The yellow light should follow the particle, but only when the player is not in frenzy mode, so I check playerCarScript.getFrenzyModeStatus through playerObjRef. That call assumes playerObjRef is set, which is worth confirming in the scene setup. A test should pin down three things: the first trigger sets the flag and moves the system to the given position; a second trigger before the reset leaves the position unchanged; and the yellow light moves only outside frenzy mode.